There are two problems in the contractor settings item dialog. The "Status:" caption is written into the status combo box instead of its label, so the label never gets its translated text and the combo shows a caption in place of a value. Also, when the extensions filter for a FOLDER item is cleared, Size and Count keep the last filtered numbers instead of showing the folder's full totals. Both should show the right thing.

In the translation setup, the text for key "cboStatus" is assigned to comboStatus.Text. That looks like a slip: the other entries around it set captions such as labelSize, labelCount and checkExclude, and a Status combo needs a caption label beside it. Assigning to labelStatus fixes it. I keep the "cboStatus" key so existing translations still resolve. The combo should then show only its real value, so I need to check that nothing relied on that placeholder text.

In the recalculation switch, the FOLDER branch runs only when the directory exists and textExtensions.Text is non-empty. A cleared filter skips the branch, so Size and Count keep their old filtered values. The existing comment says this outright. I drop the non-empty test and keep the Directory.Exists guard. With an empty filter, the exts and notexts lists come out empty, and I expect that to mean "no filtering", so the full totals appear. I still need to confirm how the loop treats two empty lists, and whether a whitespace-only filter is handled the same way. Tests should check that clearing the extensions on an existing folder shows the same Size and Count as a folder that was never filtered, that a missing path still skips recalculation, and that labelStatus shows the translated caption.